When one ultimate moment cuts another short during its enter, the first fighter's indicator mark stays hidden afterwards. The secondary particles also start playing as soon as the effects appear instead of waiting for the bounce. The interrupted fighter's mark should show again, the secondary particles should wait, and the new moment should play normally.

Today, when a new moment starts over a running one, BehaviorController ends the current task and clears `pending` without running anything else. The pending CameraExit is the task whose end turns the target's overlay back on and hides the effects, so an interrupted moment leaves the first fighter's mark hidden. Separately, `Create` builds the two ParticleSystems with Unity's default play-on-awake. Activating `EffectRoot` therefore starts `SecondaryParticles` at once, even though the moment's tasks are meant to play them. My fix is to call `OnEnd` on any pending CameraExit before clearing the list, and to turn `playOnAwake` off for both particle systems. I am deliberately not ending every pending task: tasks that never began could start effects, and only the exit does cleanup.

The test starts a local fight and probably gives fighter 0 a PoisonRed status so its indicator has something to show. It then fires `ActionUltMoment(0)` and waits three frames. At that point it checks that the mark is hidden and the secondary particles are not playing. Next it fires `ActionUltMoment(2)`, waits three more frames, and checks that the mark is active again, that the controller is playing, and that no errors were logged.